Three small problems in the detached widget window. A window disposed before it ever loads stays subscribed to theme changes and display-setting changes, so it can leak or react after it is gone. A click-through card can still be dragged while Ctrl temporarily makes it interactive. Resizing from the left edge moves the window, but that move is not kept as the user's own placement.

Today `Dispose` calls `Close()` if the window is loaded. Otherwise it only calls `_instance.ViewModel.Deactivate()`. The theme and display subscriptions are probably removed in the Closed path, which a never-loaded window never runs. So `_theme.ThemeChanged` and `SystemEvents.DisplaySettingsChanged` keep references to it. `SystemEvents` is static, so it would keep the window alive. I'll unsubscribe `OnThemeChanged` and `OnDisplaySettingsChanged` in the else branch, next to the deactivate. Removing a handler that was never added is harmless, so this holds however far construction got. I'll update the doc comment to match.

The drag guard checks `ClickThroughEnabled`. The comment says a click-through card must never start a drag, even when Ctrl borrowed interactivity. That property probably reports the effective state, which drops while Ctrl is held. So I'll test the stored `_clickThrough` field, which is the card's own setting.

At the end of a resize, `CapturePlacement()` is called with no argument. A left-edge resize changes `Left`, so I'll call `CapturePlacement(true)` to record it as a user move. I still need to check what the other callers pass.

Tests should cover three things: disposing an unloaded window no longer gets theme or display callbacks, Ctrl+drag on a click-through card leaves it in place, and after a left-edge resize the new position survives re-placement.